Our event stream has no record of when AppsFlyer install attribution data arrives. We want an analytics event for it. The event should carry the device's AppsFlyer id, the attribution fields, and how the data was obtained (for example, install sync or a deep link result). That lets us audit attribution per install.

The events factory in this namespace exposes static methods that return ESEventBase. Each method wraps a private sealed nested class. The class passes a snake_case event name to the base constructor and holds readonly public fields named the way they should appear in the payload. The entry just after the insertion point, for stuck input, follows the same pattern. I'll add one more factory method and a nested class with appsflyer_id, data and source fields. The event name is "appsflyer_install_convertion_data_loaded". The misspelling of "conversion" is unclear, but I'll keep it consistent with the method name, since the backend probably matches on this string.

The attribution data comes in as a single string, one field per line, so the event stays flat and doesn't need a nested schema. I pass source through as free text because there is more than one origin. The call sites that receive AppsFlyer conversion data still need a look so they can invoke this method. A test should check the event name string and that all three constructor arguments land in the matching fields.